The app keeps the user's login password, and the fingerprint password, in plain preferences next to ordinary settings. They belong in the platform's SecureStorage instead. People who already have a saved password must stay logged in after updating. Logging out, switching environment or resetting the app must still drop the stored password as it does today.

Today the `UserPassword` and `FingerprintPassword` properties read and write through `Preferences.Get` and `Preferences.Set`, and the reset path wipes everything with `Preferences.Clear`. I'll route both properties through two private helpers. The getter reads `SecureStorage`. If nothing is there but the key still exists in `Preferences`, it copies that value across, so installed users keep their login. The setter removes the key when given null, since `SecureStorage` can't hold null. Otherwise it stores the value, and in both cases it deletes the old preference key. An empty string is a real value and has to come back as "", not null. The properties are synchronous and used in many places. So I'll block on the async calls with `GetAwaiter().GetResult()` rather than make every caller async. `Preferences.Clear` doesn't reach `SecureStorage`, so reset must remove both keys there explicitly.

The tests currently check `Preferences` for `UserPassword`. They need a small `Secret` helper that reads `SecureStorage`, and each of those checks should go through it. One test should pin down that after login the password is in `SecureStorage` and absent from `Preferences`. The existing cases should keep covering the empty-string and null outcomes after logout, a wrong password, a closed account, a changed region and a changed environment. They should also cover a changed password showing up in `SecureStorage`.